The task-saving code in the report scheduling namespace reaches the main form's status label through AppHost.AppContext.Forms. The rest of the application is moving to the standard My.Forms accessor for default form instances. This code should follow suit, so the status text during saving appears on the same main form everyone else uses.

While saving a scheduled task, this code sets MainForm.MessageLabel.Text to "Saving task details..." before calling SaveTask. After MoveDataForTaskEx("Source", gTaskSettings) it clears the label. The bnlsuccess check comes only after that. Both writes go through AppHost.AppContext.Forms.MainForm. The form-access calls are being switched to My.Forms across the project: the power export form, the permission wizard, the enterprise form and the tree-filling helpers that set img16by16. In the permission wizard, the folder options dialog also becomes My.Forms.FolderOptionsForm. If this namespace is left on the old accessor, it could be writing to a different MainForm instance than the one the user sees.

The fix is to switch these two references to My.Forms.MainForm and leave the rest alone. The label is still cleared whether or not the save succeeded. The code comment already says the database writes run regardless of the result, so I am not touching that behaviour. I should search the project for any remaining AppHost.AppContext.Forms uses. A test should check that the visible main form's status label shows the saving text during the save and is empty afterwards.